Shooting trees on the terrain does not work reliably. Hits are matched to the wrong tree or to none, and the broken tree that replaces a felled one can spawn at the wrong spot or without ground under it. Shells should break the tree they actually hit, on restarted levels too, and the broken tree should land on the ground where it stood.

Tree instances store positions normalised to 0..1 on each axis of the terrain. The hit test converts the world hit point by multiplying the whole vector by oneOverTSize, which is probably the reciprocal of the terrain's x size. That only works when the terrain is square. The y component is also scaled by the x size rather than the height, so the comparison is skewed. I will normalise the components separately: x by oneOverTSize, z by the reciprocal of terrainData.size.z, and y set to zero so height drops out of the query. I still need to check how the comparison loop uses y, because the trees' own y stays non-zero.

The raycast that places the broken tree has the same fault. It multiplies the normalised position by size.x, which also inflates y. Scaling component-wise by terrainData.size gives the real world point. That point sits on the ground, though, so a ray cast down from exactly there can miss. I will start the ray 10 units higher. The layer 9 mask and the 2000 range stay as they are. A test should fire a shell at a known tree, including after a restart, and check that this particular tree breaks.